Callers have no way to ask a form field whether it sits inside a read-only section of its form. They want that answer so such fields can be treated as read-only. A section runs from a "section" field, by position, until a matching "section-end" field closes it.

Today the partial cf_fields class only exposes helpers such as is_otherallowed, which converts a bool into a short. Nothing works out a field's place in the section structure. Sections are marked by sibling fields of type "section" and "section-end", so the answer depends on the other fields of the form, reached through cf_forms.cf_fields. I'll take only the fields positioned before this one and order them by position. Each "section" goes onto a stack, and each "section-end" pops one. That handles nested sections. A stray "section-end" with nothing open is ignored rather than throwing.

Whatever is still open afterwards encloses the field. I count the field as read-only if any of those open sections is IsReadOnly, not only the innermost, because an outer read-only section should still lock anything nested inside it. Tests should cover these cases:
- a field after a closed read-only section is not read-only
- nesting with only an outer read-only section gives true
- an unmatched end leaves the field unaffected
- a field that is itself a "section" is not counted as inside its own section

That last case holds because the filter is strictly less than this field's position.